The error contacts dialog's view model exposes its list of support locations and phone numbers under a property with a stray "1" suffix, and its backing field carries the same suffix. There is only one such collection, so the suffix suggests a second list that does not exist and makes the name misleading for anyone binding to it or reading the class. The collection should be exposed as ErrorContacts, because views bind to it by that name. The six rows of locations and numbers, and the dialog's behaviour, must stay exactly as they are.

The view model holds one ObservableCollection of ErrorContactViewModel entries. The constructor creates it in a field named _errorContacts1 and fills it with six rows, each holding up to three location and number pairs through Standort1–3 and Telefonnummer1–3. The last row, Frankfurt and München, leaves its third pair null, as the comment there says. A read-only property, ErrorContacts1, returns the field. The class also wires up an OkCommand, a RelayCommand<Window> that closes the window passed to it. The collection is the only thing in the class that carries a number suffix.

The suffix is the whole problem. Nothing here is numbered against it, and there is no ErrorContacts2. A reader, or someone writing a binding, has to wonder whether another list exists somewhere. The numbers on the row properties do mean something, because they are the first, second and third pair within one row. On the collection the number means nothing. It should be dropped so the name says what the property holds.

I am renaming both the field and the property, to _errorContacts and ErrorContacts. Renaming only the public property would leave the old confusing name inside the class. Two other fixes suggest themselves. I could keep ErrorContacts1 and add ErrorContacts as an alias, which would avoid touching any binding, but two names for one collection is exactly the confusion I want to remove. I could also change how the rows are built, for example a flat list of single location and number pairs. That would change the data shape and probably the dialog's grid layout, which is outside a naming fix. The constructor keeps filling the collection through the property rather than the field. Only the identifier changes, and the row contents and order stay the same.

The edge case that matters is binding by string. WPF resolves a binding path by name at runtime, so the compiler will not flag a stale reference. A view that still binds to ErrorContacts1 would compile fine, then show an empty list and only log a binding error in the output window. I still need to find every reference to ErrorContacts1 and update it, including in the XAML for the error contacts window and any style or data template. The null third pair in the last row is unaffected, and the cells bound to it should still render empty as before.

Apart from bindings, I need a project-wide search for ErrorContacts1 and _errorContacts1. That covers code-behind, any other view model that reads this collection, and design-time data, if any. I expect the view's binding to be the only outside consumer, but that needs a check rather than an assumption. The property has no setter, and the class does not raise a change notification for it here, so no notification strings need renaming.

A test should check that a fresh ErrorContactsViewModel exposes ErrorContacts with six entries in their current order. It should check that the first row is Berlin, Hamburg and Münster with their numbers, and that the last row has Frankfurt and München with Standort3 and Telefonnummer3 null. A reflection check that no ErrorContacts1 member remains would catch a partial rename. A manual or UI check is also needed: open the dialog and confirm the grid fills, since a broken binding fails silently.